The holiday service misbehaves when anything goes wrong. A "get" for an ID with no matching record, or a "get" meant to return every holiday, can leave the caller with nothing at all instead of a usable result. A "remove" that the database rejects is still treated as a success, so the request's contents are wiped. When two errors happen in one call, the second error report can itself crash. Failures should come back as readable error details, and successful lookups should return complete data. The same fixes are needed in the schedule services.

In the "get" branch I call getHolidays and immediately run an XPath for the first element with of='/holiday', then assign that to holiday. If the returned document holds no such element, for example because the query failed and only an error was recorded, holiday becomes null and whatever runs next has nothing to work with. A negative intID probably means "all holidays". In that case, picking out only the first match throws the rest away. So for intID < 0 I want the whole root. Otherwise I take the matching element and fall back to got.Root when it is missing, which keeps any err element visible to the caller.

In "remove", removeHoliday returns a string that I split on commas. An error message contains no comma, so Split(',') gives a one-element array and the Length > 0 check passes. The code then runs holiday.Descendants().Remove() as though something had been deleted. An empty return string has the same problem, because it yields one empty entry. I treat a result starting with "Error" as an empty array and split with RemoveEmptyEntries, so only real IDs count. I am relying on removeHoliday prefixing its failures with "Error", as the catch blocks do with "Error1:" and "Error2:". I still need to confirm that every failure path returns text in that form.

All the catch blocks call xeErr.Add(new XAttribute("display", ...)) on the same xeErr. When an Error1 has already been recorded and a later block catches an Error2, adding a second display attribute to that element throws an exception inside the catch. That hides the original failure. I could check for an existing attribute or use SetAttributeValue, but that would overwrite the first message. Building a new "err" element in each catch keeps both messages as separate siblings. The fix applies to both the document-level catches and the ones that add to sch. The schedule classes repeat the same three patterns, so I am fixing them the same way. The non-namespaced versions take no connection string and simply fall back to the root on "get".

Tests should cover these cases. A "get" for an unknown positive ID returns a non-null element. A "get" with a negative ID returns the full root with all holidays. A "remove" whose helper reports an error leaves holiday's descendants in place. A call that hits both Error1 and Error2 produces two err elements and does not throw.